The shared base class for the DrawingML element wrappers, and its hooks, carry names that no longer describe what they do. "DrawingElement" is used for every schema element, not only drawing ones. The reset and clear hooks and the write helpers are named in ways that blur which runs when. One boolean converter entry point even has an unreadable name. The base API is being renamed, and the element classes, starting with the group-locking element, must follow it so the parser still builds. Reading and writing output must stay byte-for-byte identical.

GroupLocking today derives from DrawingElement. It overrides ResetDefaults to set all seven lock flags to the parsed "false" value. It leaves ClearValues and ResetValues empty. It forwards its two public WriteElement overloads to a namespaced WriteElement helper, and it writes each attribute when OnOffConverter.ToBoolean of a not-equal-to-false test holds or when the matching Specified flag is set. Its WriteBody calls WriteExtensions, which always emits a newline and then, if extLst is present, calls extLst.WriteChildElement. When reading, each child element goes through ShouldSkip first, and skipped elements are passed over with reader.Skip.

The base type and its members are being renamed, so every derived class has to move with it. DrawingElement becomes ElementBase. ShouldSkip becomes ProcessElement, keeping its boolean "skip this" meaning at the call site. WriteBody becomes WriteChildren. The namespaced write helper becomes WriteElementCore, and the extension list's WriteChildElement becomes Write. OnOffConverter.ToBoolean becomes IsTrue, and CloneElement's return type follows the base type. The entry point whose name is unclear, BooleanConverter's single-glyph method, becomes Parse in the sibling locking class. Nothing here is a behaviour change. It is the same calls under names that say what they do.

The lifecycle hooks need the most care. ResetDefaults maps to ResetState. ClearValues maps to InitializeState, and ResetValues maps to ClearState. Since "Clear" moves from one hook to the other, a careless search-and-replace could put bodies under the wrong hook. In GroupLocking both of those are empty, so the mapping costs nothing here. But I have to apply the same mapping in every class, including ones where those hooks are not empty, and probably check that the base class calls them in the same order as before. ResetState keeps the seven "false" defaults, which is what lets WriteAttributes leave an attribute out.

I could keep the old names as obsolete forwarding members on the base. That would shrink the change, but it would leave two vocabularies in generated code that nobody reads closely. So I am renaming straight through instead. One point needs a look. Transform2D2 still forwards its public WriteElement overloads to a namespaced WriteElement call. I need to confirm whether the base keeps that overload or whether that class also has to switch to WriteElementCore. Otherwise it may fail to compile or resolve to the wrong overload.

Other files move in step: Transform2D2, the shape-locking class with its converter calls, and PathElement. PathElement's ChoiceList generic arguments now name the new base type. All the other element classes that override these members need the same treatment, along with the extension-list class that gains Write. Because these are overrides, the compiler will point out any class that still uses an old name, but it will not catch the InitializeState and ClearState swap if both exist with the same signature.

A test should pin down that output does not change. For a GroupLocking read with noGrp explicitly "false" and noMove "true", both attributes must be written back, and the unset ones omitted. The output must still contain the newline when no extLst is present. Parsing a document with an unknown child element should still skip it and still pick up a following extLst. CloneElement must return a copy whose Specified flags and extension list match the source. A round-trip over a sample deck through Transform2D2 and the path elements would cover the rest of the renamed hooks.